The Uart class in FenvoVel writes out the fully qualified System.IO.Ports names for Parity and StopBits values, both in the constructor's default parameters and in the parity check. This makes the serial setup noisier to read than it needs to be. Tidy it with no change in behaviour.

The constructor already declares its parameters as plain Parity and StopBits. That probably means the namespace is imported at the top of the file, so spelling out System.IO.Ports.Parity.None and System.IO.Ports.StopBits.One in the defaults and in the frame-length check is only redundant. One thing needs care. Inside the constructor, the name parity is the lowercase parameter, and mSerialPort.Parity is a property. Neither one hides the enum type name Parity, so Parity.None still resolves to the enum. Before relying on that, I still want to check that nothing in FenvoVel declares its own type or member named Parity or StopBits.

The defaults stay compile-time constants with the same values, so callers that omit these arguments are unaffected. The nByteLen, mByteUsedTime and mByteDelay arithmetic is untouched. I could add a using alias instead, but the short names already resolve, so nothing more is needed. A test, if any, should only confirm that a default-constructed Uart still computes the same mByteDelay.